When neither the Windows backup scheduled task nor the R&R scheduled task exists, both sources report an ERRO entry. Building the combined backup row then fails on the duplicate key instead of returning a row. The combined row should still be produced, carrying ERRO.

GetBackupData copies the entries from GetWindowsBackupInformation and GetRnRInformation into one backupData dictionary, using Add for both loops. The existing comment already admits that a key present in both sources makes Add throw. ERRO is such a key: when neither scheduled task is there, each source emits it, so the second loop throws and no row comes back. The cleanest fix is to let the R&R loop assign through the indexer, so a shared key is overwritten and the R&R value wins. I'm leaving the Windows loop on Add, since it writes first into a dictionary that is presumably empty at that point. I could special-case ERRO, but the indexer is simpler. The trade-off is that any other key shared between the two sources would also be silently overwritten rather than caught.

I'll rewrite the comment to say that on a shared ERRO the R&R error replaces the Windows one. A test should run with a tasks file that has no tasks, so both sources fail. It should assert that GetBackupData returns a single row containing ERRO.